Each browser-version converter (V1_1, V3_5, V4_1, V4_5, V4_7, V4_8, V4_10 and probably others) builds its close-application request from its own version's MessageScanBrowser library type. The same request should come from one shared definition, the 3.6 library, so all versions emit an identical AppReqExtCloseApplication and the copies stop drifting apart.

In the V4_5 converter, ToReqMessage currently returns MessageScanBrowser4_5Library.IF.AppReqExtCloseApplicationNS.AppReqExtCloseApplication and creates that same type. It then lets CopyValue.CopyTo fill in ApplicationRegistration and Session from the ReqCloseApplication using an association table. The table only uses the output paths "AppReqExtCloseApplication.ApplicationRegistration" and "AppReqExtCloseApplication.Session". The class name matches in every library, so swapping to the 3.6 type should leave the mapping unchanged, as long as the 3.6 class exposes those two members with compatible types. I still need to check that. The simplest option is to change the declared return type and the constructed type together. A base interface or a generic converter would also work, but it would mean reworking every version folder for a change this narrow.

Because the return type changes, any caller that stores the result in a 4.5-typed variable, or passes it to a 4.5-specific sender, will no longer compile. Those call sites need a look. The sibling converters need the same change, including the using directives in V3_5 and V4_7. A test should check that ToReqMessage returns the 3.6 type, with ApplicationRegistration and Session copied and nothing else set.